The rotation passed to the overlap box when clearing growth along a road strip is named `across2D`. That name suggests a 2D cross-strip direction, but the value is the box's orientation along the strip. The name should say what the value is, so the clearing code reads correctly and is easier to maintain. Behaviour stays unchanged.

The code takes the flat (y-zeroed) vector from strip.A to strip.B. If its length is above 0.01 it builds a rotation with Quaternion.LookRotation along that direction, otherwise it uses identity. That rotation orients the box passed to Physics.OverlapBoxNonAlloc. The box reaches `across` to each side, reaches MaxCutFill + 12 up and down, and runs the half length plus `across` along the strip. Calling this rotation `across2D` reads as if it pointed across the strip or were 2D, and it is neither. It is simply the box's rotation, so `boxRotation` fits and matches the comment above it. The same kind of renaming is going on elsewhere, for example `any2` becoming `anyRoad` and `fence` becoming `spur`.

This is only a local rename. It has two uses, the declaration and the overlap call, and nothing outside the method depends on the name. The near-zero-length fallback and the query arguments stay exactly as they are. No new test is needed. Existing clearing behaviour should produce identical hit sets, so a build is enough.